The agreement view code in ViewModule is hard to follow. Its internal step classes have short, meaningless names, so anyone reading the builder code or a stack trace has to open each class to learn what it does. Comments in other files point to these classes by the same opaque names. I want every one of these helpers to have a name that says what it does: reading the app state, looking up the session, checking its version, turning a command into a status, building the final view. Behaviour must stay exactly the same. The goal is a readable agreement flow that is easier to debug.

Today ViewModule holds a family of sealed classes that derive from FSharpFunc over ViewEnvironment<AppState, a, Identity, b, c>. Most return a Writer of ViewOutput paired with an FSharpResult, except awi, which returns the AppState directly, and axi, which returns a ViewInfo. Their names are awi, awj, awk, awq, awu, aww, axa, axc, axf, axi, axj and axp, and none of them carries any meaning. The doc comments above them already say what each one does. For example, awi reads the app state of the environment, awj is a step that never fails and writes nothing, and axa checks the session against expectedVersion. axp builds the page from a status and marks the app as pending while a request is in flight. The problem is that the comments only help once you are inside the class. Call sites and debugger frames show only the three-letter names.

This hurts most in the builder code elsewhere. Comments there say things like "wrapped by axf", "turned into its status by axi" and "built from the command status by axp". The reader then has to jump around just to follow a single sentence. The fix is to give each class a name taken from its existing doc comment. So awi becomes AgreementStateOfEnvironment, awk becomes AgreementSessionLookup, axa becomes AgreementSessionAtVersion, axi becomes AgreementStatusOfCommand, axj becomes ReturnAgreementStatusWriter and axp becomes AgreementViewOfStatus. The rest follow the same pattern.

I could instead fold these classes into lambdas or into one shared generic combinator, since several of them (awk, awq, awu) are clearly variations of "run ma, then mb". I am choosing not to. That would change how the steps are allocated and captured, and it would remove the [Serializable] and [DebuggerNonUserCode] shape they have now. It would also turn a readability fix into a behaviour review. A pure rename keeps everything else as it is: the base types, the generic parameter lists and their order (including the odd a, b, c, g, d, e, f ordering), the public fields such as ma, mb, reader, key, item, status and commandState, and the static singleton field dng on the state reader.

The trickiest case is axi, because it is a partial class. One part holds the session and commandStateOption fields and the constructor. Another part declares the FSharpFunc<Unit, ...> base and the body that builds the status. Both declarations must be renamed to the same name. If I rename only one, the compiler quietly makes two unrelated types: one without the fields, the other without its base class and body. I also need to check that none of the new names collides with an existing type nested in ViewModule. Because these classes are marked [Serializable], I should probably also look for anything that stores or matches these type names by reflection. If something does, a rename would silently break it.

Beyond the declarations, every constructor call and every reference to the static dng has to move to the new names. That includes the state reader setup, the session lookup, the status-writer branch and the final view construction. I will also update the comments in other files that mention the old names, so they no longer point at types that no longer exist. A few other files probably refer to these classes too, so a full-solution search for each old name is needed. The names are too short to search for in one combined pattern without a flood of false matches.

Since nothing should behave differently, the test should pin down that behaviour. The agreement view should produce the same View and the same ordered ViewOutput in each case: when no request exists yet, when a request is pending, when a success response arrives with a matching session version, and when a session error ends the lookup early. A clean build of the whole solution is the other check, because it catches a missed partial declaration or a stale reference.